When music and sound are both switched off in the settings, the ship and pilot selection dialog opened from the menu's level list still lets sound effects through. Both settings should stay respected there, so that a player who silenced the game gets silence on that screen too.

EngineDialogShipChoice2 fades its volume in through the audio mixer. When the fade starts, and on every update while it lerps audioMixerVolume toward its target, it sets only "volumeMusicParam", taking the lower of audioMixerVolumeFromPauseMUSIC and the fading volume. The FX group is never touched there, so it keeps whatever value it had, which is probably not the muted level. With SF_SOUND at 0, effects can still be heard in the selection. The fix is to set "volumeFXParam" at the same two places, capped by audioMixerVolumeFromPauseFX. That reuses the existing pattern. It needs no separate handler for sound, and the fade keeps both groups in step.

The test sets both prefs SF_MUSIC and SF_SOUND to 0, waits, and opens the selection with btSelectLevel 1. It then finds the dialog's mixer through audioLevelMusic and reads both parameters. It should pin down that each one is -80, which I expect is the mute level, so a regression on either group fails.